When loading the campground's attractions, recreation and events fails, the page stays broken. The error is swallowed silently, the lists are left in an undefined state, and reopening the page never tries the load again. A failed load should leave empty lists and allow a later retry.

The page sets bDataBinded only after it fires DefaultDataBindAsync, and the method is fire-and-forget. So the flag's ordering relative to the async work is fragile. If the bind fails, nothing ever clears the flag, and every later appearance of the page skips loading for good. The catch block is empty, so the failure leaves no trace and the collections keep whatever they held before. I'll set the flag before starting the bind. Then on failure the catch can reset it to false and have the last word, and the next appearance of the page retries.

In the catch I'll log the exception with Debug.WriteLine. I'll also give AttractionItems, RecreationItems and EventItems empty lists and turn the three Has flags to false, so the view shows an empty state rather than stale data. I'd rather do this than rethrow, because FireAndForgetSafeAsync is passed a null handler, so a rethrow probably adds nothing useful. A test should force the data call to throw, then check that the lists are empty, the flags are false, and that appearing again triggers a new bind.